This form creates a HomeForm instance when it is constructed and keeps an unused freq array. It also opens its CSV input by numeric code page. Tidy this up so the form does no needless work at startup and the file-reading code states its encoding plainly.

The class has a field initializer, HM = new HomeForm(), so every time this form is constructed it also builds a whole HomeForm. That HomeForm is never shown, and as far as I can tell HM is never read. Constructing it costs time, and whatever HomeForm's constructor does also runs. The int[11] freq field looks unused too. I plan to delete both fields. I still need to search the rest of this file for any use of HM or freq, because deleting them would break the build if either is referenced. If HomeForm's constructor has side effects that something else relies on, that also needs a look.

Both places that read the CSV files create their StreamReader with Encoding.GetEncoding(65001). Calling GetEncoding("utf-8") returns the same UTF-8 encoding but makes the intent obvious, so decoding and BOM handling do not change. I'm leaving the parsing loops untouched. A check should open the form and read a UTF-8 CSV through both paths, confirming the parsed rows match what was read before.